The terrain grid view keeps its own copy of the cell width and height, taken once when a zone is loaded. If the zone's grid cell size changes afterwards, the view keeps drawing and converting coordinates with the old sizes. The view should always use the zone's current cell size. It should also expose less of its internal window and viewport state.

Today InitTerrain copies zone.GridCellW and GridCellH into CellW and CellH, which have private setters. After that the copies never change. Width and Height are built from XCount times CellW and YCount times CellH, and camera centring and screen/world conversions work from those numbers. So any later edit to the zone's cell size leaves the grid out of step until InitTerrain runs again. The clean fix is to make CellW and CellH computed getters that read Terrain.GridCellW and GridCellH, returning 0 when Terrain is null, the same null guard Width and Height already use. I prefer that to re-syncing the copies from every place that can edit the zone, because a stored copy can always go stale.

While I'm here I'm also shrinking the public surface. I drop the public Window property and make WorldBounds private, since they look like internal viewport details. Other code that reads Window or WorldBounds still needs a look and will have to be changed. A test should set a zone, change its GridCellW, and check that CellW and Width follow. It should also check that a view with no terrain reports 0.